The TextElement shape used in RTF/DOCX export has properties whose names do not match what they hold. The four text insets (left, top, right, bottom) are called HasFill, Fill2, Hidden and Disabled. The text direction is exposed as Content, which hides the base class's Content that carries the style collection. Code that sets padding, vertical alignment, right-to-left offsets or rotated text direction reads as if it toggled fill or visibility, so it is easy to misuse. Rename these members to say what they mean, with export and load behaviour exactly unchanged.

In the exporter, when an element is a TextElement, the code copies the render object's padding into it. Left goes to HasFill, Top to Fill2, Right to Hidden and Bottom to Disabled. Each value is rounded to an int. For a RenderValue it then computes a free height from the box height (32.5 times Bounds.Height), minus the scaled text height, minus Fill2 and Disabled. It adds all or half of that free height to Fill2 for bottom or centre alignment. For right-to-left text it adds the free width to HasFill. For a text angle near 90 or 270 degrees it assigns RtfTextDirection.BottomToTop to Content. The container and shape paths that copy a paragraph's TextDirection onto the drawing also write to Content.

The cause is purely one of naming. TextElement declares its own Content of type RtfTextDirection, which hides the inherited Content. The constructor has to write base.Content = style to get at the real one, and a comment there points out the hiding. The inset properties carry default values of 4500 and 2340, are treated as the inset in the DOCX writer, and come from the "inset" position values in the loader. They are indents in all but name. A reader who sees textElement.HasFill += freeWidth would never guess it moves RTL text.

I am renaming the properties on TextElement to LeftIndent, TopIndent, RightIndent, BottomIndent and TextDirection, and updating every caller. I considered adding well-named wrapper properties and leaving the old ones in place. That would keep the member hiding Content and would leave two names for each value, so it is worse. Renaming TextDirection removes the hiding entirely. The constructor comment then only needs to say it sets the base Content. The DefaultValue attributes and the getter and setter bodies stay as they are, so serialization defaults do not move.

In this file the mapping must be kept exact. HasFill becomes LeftIndent, Fill2 becomes TopIndent, Hidden becomes RightIndent and Disabled becomes BottomIndent. Swapping any pair would silently change output. The free-height formula must still subtract top and bottom. The free-width formula must still subtract left and right and add the result to the left inset. The angle branches keep their tolerance of 10 degrees and their early return on the first match. Both branches currently assign BottomToTop, including the 270-degree case. I leave that value untouched, since this work is only a rename.

Beyond this file, the DOCX loader's inset positions 1 through 4 and the DOCX package writer's "inset" attribute have to move to the new names. Other users of these members probably exist elsewhere and need a search. Any place that read textElement.Content expecting the direction must switch to TextDirection. Any place that wants the style collection must now reach the base Content without a cast. Because Content still exists on the base type, code that was not updated could keep compiling and bind to a different member, so those call sites need a careful look.

A test should export a render value with distinct padding on each side, vertical centre and bottom alignment, RTL text, and a 90-degree angle. It should assert that the written inset attribute lists left, top, right and bottom in that order, with the same values as before. It should also assert that the text direction is emitted. A round trip through the DOCX loader should return the same four indents.